The export breaks when a row points to an order ID with no matching order: reading its columns fails and the run aborts. Text values containing double quotes also come out with each quote doubled. The export should finish with empty order fields and keep quotes as they are in the data.

Right now the per-row lookup calls reader.Read() and ignores the result. It then fills gmlRow from reader[c] for every column name in temp. When no order matches @ID, there is no current row, so that indexer access fails. Skipping the row or throwing a clearer error would still lose data the user expects. Instead I keep Read's result and add DBNull.Value for each of those columns when nothing was found. That looks the same as a database NULL, so later formatting should treat it like any other missing value. I still need to confirm the conversion method handles DBNull without calling ToString on something odd.

The conversion method also replaces every quote with two quotes. That is CSV-style escaping, and it probably does not fit this output format, which is why doubled quotes show up in the results. I plan to return o.ToString() unchanged. I should still check whether the code that writes the output does its own escaping, so that raw quotes are not written out unescaped.

Tests should cover two things. First, a row with a nonexistent order ID exports, and every looked-up column is empty. Second, a string value containing a double quote comes out with a single quote.